For some grid sizes the progress control never quite reaches full completion. With an 84×86 area and 7×4 squares (49 squares), finishing leaves CurrentProgress just below 1.0. The bar should read exactly complete once the last square is drawn, whatever the square count. The final step should also be reported and speed the bar up, even when it is close to the previous report.

RefreshProgress computes CurrentProgress as 1.0 / TotalNumOfSquares * _numOfSquaresDrawnSoFar. For counts like 49, the reciprocal is not exact in double precision, so multiplying it back by the full count gives a value just under 1.0 rather than 1.0. Dividing the drawn count by the total in one step gives exactly 1.0 when the two are equal, and the same fractions elsewhere. That is simpler than clamping or rounding afterwards.

The update path has a related problem. After the first update, a new value is only taken when it differs from _prevUpdateValue by more than ONE_PERCENT. A last step smaller than that is dropped, so the rate is never recalculated for completion. I will also take the update when the new value reaches MAX_PROGRESS and the previous one was below it. The second condition keeps completion from being re-taken on every later call. The rate still divides by the time since the last update, so a very short interval deserves a look.

A test should build the 49-square grid, start, finish, and assert CurrentProgress equals exactly 1.0.